The Facebook "like" prompt works out the days elapsed by subtracting day-of-month numbers. When the saved day and today fall in different months, the gap is usually wrong and often negative, so the prompt can stay hidden much longer than the intended two days. Elapsed time should be counted correctly across month and year boundaries.

Right now `diasPassados` is `diaAtual - diaAnterior`. A few special cases set it to 1 when today is the 1st and the saved day was the last day of the previous month. Those cases check a fixed day count per month, and any other month-crossing gap comes out negative whenever today's day number is below the saved one. For example, saved on the 28th and opened on the 3rd gives a large negative number, and `diasPassados >= 2` is never reached until the day number climbs past the saved one. Adding more special cases would not fix this. I'll rebuild a date from the stored month and day and subtract it from `DateTime.Today`. That handles real month lengths, February in leap years included.

Only day and month are stored, not the year, so I'll assume the current year. If that date lands after today, I'll move it back a year, which covers a December save read in January. Gaps longer than a year can't be told apart, which is acceptable here. The star-rating prompt has the same logic with a `>= 4` threshold and gets the identical change. Tests should cover a month-crossing gap, the 31st to the 1st, a February in a leap year, and the December-to-January wrap.